Video loading has a few problems. After a new project starts without a video (the file choice cancelled), picking one through "change video" still leaves the app saying "動画読み込みしてから実行してください" when I try to play. Cancelling a later video change also marks the loaded video as missing. A new project keeps the previous project's name instead of using the new video's name. The remaining-time display can stay blank after loading. Playback should work, names should follow the new video, and the remaining time should show right away.

In s_Douga_in, a successful pick fills TextBox8. It copies the file name into TextBox11 only when TextBox11 is empty, and it never clears douga_yomikomi_nashi_FL. A cancel always sets that flag to True. So once a project starts without a video, the flag stays set even after a video is chosen. A cancelled "change video" also flags a working video as absent. I'll add an optional douga_henko parameter. A successful pick clears the flag. On cancel, the flag is set only when the call is not a video change. The name rule becomes "keep the existing name only during a video change". The change-video menu item probably needs to pass True, so that caller still needs a look. Work.NewProject should then stop blanking TextBox11, so tests really exercise name replacement.

Label34 is the remaining time. It is probably refreshed from Label9's TextChanged. When Label9 is already "0", resetting it raises no event, so Label34 stays stale. I'll set Label34 from Label4 directly in the video init. Separately, no-video playback adds Timer1.Interval / 1000 every tick, which probably drifts. A Stopwatch plus a start position is steadier.

The NewProject test should seed TextBox11 with "前の名称" and set Label9 to "0" and Label34 to empty. It should then check that TextBox9 becomes the video's name and Label34 becomes "6". The change-video test should start from a cancelled new project and switch to the 8-second video. It should then cancel a second change, press Button13, and assert that the "load the video first" message never appears.